The ARV reports test "patient had ARV before" by comparing HaveArvBefore to a bare 1, and sometimes to (short?)1. Readers cannot tell what 1 means, and the comparison is written differently from place to place. The check should read as a named meaning, the same everywhere, and the report counts must stay exactly as they are now.

In this report, row 19 keeps patients whose DateofArv falls in the period and whose HaveArvBefore is not 1. Row 21 takes patients with a referral date in the period, a non-null DateofArv and HaveArvBefore equal to 1. The 1 is a magic number, and the sibling reports, the treatment form and the transfer exclusion all repeat it in slightly different spellings. So I am replacing each literal with the named value cast to int, (int)HaveArvBefore.HasBeenBefore, and applying the same replacement in every other report and form that tests this flag. I am not changing the entity property to an enum type. That would touch the data mapping and every consumer, and all I want here is to make the intent readable.

The cast has to keep the lifted nullable comparison exactly as it is. HaveArvBefore is nullable, so "!= 1" still admits null and "== 1" still rejects it, and comparing against an int behaves the same as comparing against 1 or (short?)1. A test should pin row 19 and row 21 counts, and their ID lists, for patients with HaveArvBefore null, 1 and some other value, and check that the totals do not change.